This sales-plan form does not build against the current toolbar framework. It lists buCRUDtemp as a standard toolbar button, and its generic SetValueToGrid call spells out the proxy row type. The form needs to compile again and still show its temporary CRUD button next to SelectProduct.

Right now GetButtons puts ToolButton.buCRUDtemp in CommonButtons, next to Save, CopyRecord, Cancel and Close. The related forms are also dropping members the framework no longer provides. They rename buttonSave to Save, buttonExit to Close, and so on, and the SPA03 form comments that buttonWorkFlow is "no such framework button". So buCRUDtemp is probably not a ToolButton member either. The fix these forms use is to keep the real framework buttons in CommonButtons and move the rest into SelfDefineButtons as named custom entries. I'll do the same: keep Save, CopyRecord, Cancel and Close, and add a second group, "buCRUDtemp", after "SelectProduct".

The explicit type argument on SetValueToGrid names SalTaskToPressureBalanceSVCProxy.ProdDistributeSalTaskBE. I'll drop it and let the compiler infer the type from setValue. That keeps the same "NProductID" key column. Custom buttons probably get index values in the order they are listed, so I still need to check that ToolStripItemClick handles SelectProduct at the same index as before. A test should confirm the form compiles, that both custom buttons appear, and that SelectProduct still adds products keyed by NProductID.